The chart tool's top-down player is not covered by any play test. A chart author opens it from the tool scene by picking a song and a chart. Nothing today checks that the player times keypresses right, that auto mode presses the notes that follow, that the play toggle stops playback and starts it again from where the time slider points, or that exit goes back to the tool scene. Without a test, a break in this authoring path goes unnoticed. A test is wanted that walks the whole flow on a sample chart written to disk and checks each of these steps.

The play tests drive the game headless through TestGame.Do and StepUntil, and they reach the main scene after NewAccount. The top-down player (XPlayNoteTrack with its XPlayInterface keys, TUserInterface display and XToolOption controls) is only reached from the tool menu, so the test has to set up the things the tool scene lists. Under the Notes folder beside persistentDataPath I write a "sample" song folder holding a chart from ChartWriter.Sample(16), a silent twelve-second music.wav and a short key.wav. Then "cc tool", clicking the music item and the note item, and OnTopDownButton should bring the track up.

For the player to be drivable, the host has to build its prefab parts. The key layouts for 4, 5 and 6 keys each keep the first count of six XTouchKeys and set each key's noteKey and position. TopPlay fixes the track's size and speed so judgement works from distance at 120 BPM. On the option panel, the auto toggle, a play toggle with the label under it, and the slider's onChange are wired to OnToggleAuto, OnTogglePlay and OnSlideChange. Without this wiring the calls the test makes would have nothing to reach. These entries go next to the existing UIPlayTool entry in GameHost.

Timing is the delicate part. I wait until currentTime reaches ChartWriter.TuneTime, so the first note is due on key #1, and then press and release it. This should give "GREAT" with combo 1. Judging a keypress exactly on time is probably less brittle than judging one late. After I toggle auto, stepping past TuneTime plus 2.1 beats should pass the two notes that follow, one a beat apart. That leaves combo 3 with "GREAT". The extra 0.1 beat gives room so the second auto note has surely been passed before the combo is checked.

The test then pins down stopping and resuming. OnTogglePlay must clear isPlaying. Setting the slider to 0.5 and toggling again must restart with currentTime within 0.1 of half of endTime, which checks that the slider sets the seek point. Last, OnButtonExit must return to ToolScene with the music list showing again.